The production PDF writer still refers to stamp-check modes by misleading names. The mode called "None" actually causes every stamped page to be read back, the strictest behaviour, while "Strict" only enables the at-risk path during import. Anyone reading the writer, or choosing a mode through its overloads, gets the meaning backwards. The writer should use the mode names that say what they do, StampCheck.EveryPage and StampCheck.AtRiskPages, in its code, its default and its documentation. Behaviour must not change: the convenience overloads still default to reading back every stamped page.

Right now the chained WriteDocument overloads end in the full overload with StampCheck.None. In FinishPageLocked, None forces atRisk to true for every page, so every stamped page is read back. Any other mode falls through to IsAtRisk, which decides based on images, the private-copy and prewrapped flags, wrapped, the object count, the reader and the source page index. Separately, the import loop passes stampCheck == StampCheck.Strict into ImportBatch as a boolean. So "None" is the most thorough setting and "Strict" is the selective one. The summary comment and the inline comment both spell this out because the names alone do not.

This file changes on its own, so the StampCheck enum probably already has EveryPage and AtRiskPages members with the same meanings. I need to confirm that before relying on it. If they are aliases with the same underlying values as None and Strict, callers that still pass the old names behave identically. If the old names are gone, every caller needs a look. I'm renaming references rather than flipping any logic. The mapping is None to EveryPage and Strict to AtRiskPages, and each comparison keeps exactly the same role: the ImportBatch flag stays tied to the selective mode, and the forced read-back stays tied to the every-page mode. The default in the five-argument overload remains the every-page mode, so existing callers keep the same read-back behaviour. I'll update both comments so they name the new members instead of describing around the old ones.

A test should show that the overload without a stampCheck argument still reads back every stamped page, including pages IsAtRisk would pass over. It should also show that AtRiskPages still reaches ImportBatch with the flag set and leaves the read-back decision to IsAtRisk. If the enum keeps the old names as aliases, a check that None equals EveryPage and Strict equals AtRiskPages would guard against the two drifting apart.